The confinement-spacing setters in ConcreteColumnReinf cast their value to double before passing it to WithConfinementSpacing, and the value is probably a double already. These redundant casts add noise and hide the real types. Remove them without changing any behaviour, as part of a wider cleanup of needless casts.

The ConfinementSpacing property wrappers for the rectangular and round patterns read Reinf.ConfinementSpacing, and their setters call Reinf.WithConfinementSpacing((double)value). The result is then converted with 'as' to RectangularPattern or RoundPattern. If the getter returns a double, the property type and value are probably double too, so the cast does nothing. It just makes a reader wonder whether a narrowing or unboxing conversion is going on. Before I drop it, I still need to confirm the property's declared type and the parameter type of WithConfinementSpacing. If value turned out to be float or decimal, the cast could pick a different overload or be required.

Only the cast goes. The 'as' conversion and its documented null outcome stay exactly as they are, because changing that would change behaviour. The same cleanup applies to other needless casts elsewhere, such as an int cast on ReadByte and double casts on the axis bounds. A test should check that setting the spacing still updates Reinf to the correct pattern type.